In the hint drawing method of Touchhh, the two size locals are named num and num2, which hides what they hold. They should be renamed so a reader can see they are the width and height of the blinking hand texture. Behaviour must not change.

When state is above 1 and time is past 60, the GUI method works out two integers. The first is Screen.width scaled by hand.width over 800. The second is that value times hand.height over hand.width, which keeps the texture's aspect ratio. It then draws either hand or band at half the screen width and a third of the screen height, switching on time % 8 < 4. The names num and num2 say nothing, so every reader has to work out the arithmetic again to learn that these are the draw width and height. I'm renaming them to w and h, which match the order of the Rect constructor arguments.

This is a pure rename. The integer arithmetic and its truncation stay the same, as do the draw condition and the texture alternation. Both DrawTexture calls have to use the new names. No new test is needed. A manual check that the hint still blinks at the same size and place is enough.